The data-reading code in this page's session setup is cluttered with casts that do nothing. Every value read from the data readers is cast to the type the reader method already returns. This makes the logic harder to read and review. The values stored in Session and in the local variables must stay exactly the same.

In each reader loop, values come from GetString, GetBoolean and GetDecimal. The code then casts them to string, bool and decimal, and assigns them to Session keys such as "aab", "vivas", "aad" and "baas", and to locals like aa, bb and logrole. Those methods already return exactly those types, so the casts are identity conversions. They compile to nothing and only add noise. I'm dropping them and leaving each assignment otherwise as it is. Session still boxes the bool and decimal values as object, just as before, so whatever later reads those keys probably sees the same runtime types.

I'm not changing null handling. The Get methods still throw on DBNull exactly as they do now. A companion cleanup elsewhere in the class removes the redundant IDisposable cast before connection.Dispose(), and I'm keeping this edit in the same spirit. Behaviour should be identical. A test only needs to confirm that Session keys and locals hold the same typed values after the reads.